The weather maps screen misbehaves when the app runs on a desktop and under tests. The fit-to-screen map comes out the height of the whole screen instead of the map area. The arrow keys move the focus away from the Update and Change City labels instead of panning the map, as they do on the phone. Enter sometimes does not zoom. Reopening the screen does not restore the saved map's state or restart its timer. The image files are found by hand-built paths, and the last-update time is stored in local time. The screen should work on both platforms and be testable.

The fit-to-screen rectangle is built from FitToScreenMapX, FitToScreenMapY and FitToScreenMapWidth, but its height comes from ScreenHeight. That is a plain slip: the map is drawn taller than its slot, so it runs over whatever sits below it. The height should come from FitToScreenMapHeight, the constant that matches the other three values.

Keys are the larger issue. On the device the arrow keys reach the KeyDown handlers of ilUpdate, ilChangeCity and txtForFocus. On the desktop WinForms treats the arrows as navigation keys, so the focus moves and KeyDown never fires. I will not rework the key handling. Instead I will add one shared PreviewKeyDown handler for those three controls that sets IsInputKey for Left through Down. In the Keys enum these four values are contiguous, so a range check covers them. The existing KeyDown code then runs unchanged. The key switch compares key names as strings. Keys.Enter and Keys.Return share a value, so the name that ToString returns is probably not reliable. Adding an "Enter" case next to "Return" makes Zoom fire whichever name comes back.

In the load path the screen reads PrImageryLastUpdateDate and PrImageryMapName from the globals, but it does not read the saved country, state and map type into mOldCountryCode, mOldState and mOldMapType. It also does not set mActualSizeZoomRect from the saved map coordinates or enable FrmUsertimer. The mOld fields are probably used to tell whether Change Map picked something new. If they start empty, the first return from map selection can look like a change even when nothing changed. Computing the zoom rectangle with GetRectangleFromMapXandMapY makes the actual-size view open where the user left it. The timer is probably what drives the animation and the refresh checks. I still need to check that enabling it this early does not race with the rest of the load, especially the IsCountryFromWeatherForm branch that follows.

The file paths are built by joining AssemblyPath with a hard-coded backslash. This happens in the loop that loads the animation frames and in the loop that cleans up Imagery2 and the later files. Path.Combine yields a correct path whether or not AssemblyPath ends in a separator, and on any platform. The file names themselves stay the same.

The last-update time is saved with DateTime.Now. Local time is unreliable across time-zone and daylight-saving shifts, and tests set the value relative to DateTime.UtcNow. I will store DateTime.UtcNow. Every place that compares against PrImageryLastUpdateDate still needs a look: a comparison with DateTime.Now, or any display of the date, would be off by the UTC offset. A value saved by an older build in local time will look a few hours stale or fresh once, which seems acceptable.

Tests should open the screen with the saved map, animated, and last updated a given number of minutes ago in UTC. They should check that the refresh-or-not decision follows those minutes and that the fit-to-screen rectangle uses the map-area height. They should send arrow keys to the labels and confirm that the focus stays and the map pans. They should confirm that Enter zooms. Finally, they should confirm that picking the same country and map type in Change Map does not count as a change, and that the animation frames load from the assembly folder.